Nothing in the test suite checks that a photo taken for a feature actually ends up in the layer's data. A user can create a point layer in the app, add a feature, open its attributes from the ring menu, and tap the empty photo to take a picture. After OK, the picture's file name should be stored in the feature's Picture column of the layer's .dbf. If any step in that chain breaks, the photo is silently lost. I want an end-to-end test that goes through the real screens and checks the stored value on disk.

Tapping the empty photo's image view in the attribute screen starts a chooser intent, and the Android system handles it. Inside an instrumented test process there is no way to drive the system chooser or a real camera. My plan is to declare a small empty Activity in the test class and register it under Intent.ActionChooser through the Activity attribute's Name. The app's chooser launch should then resolve to my own activity, which the test can reach with the existing Screen helper. The extras on that intent still hold what the app asked for. The initial intents contain the camera intent, and its MediaStore.ExtraOutput gives the path where the app expects the photo to be written. Before relying on this, I need to confirm that the app really passes a single initial intent. The test's Single() will fail loudly if it doesn't, and that failure would be useful.

To stand in for the camera, I write a few bytes to that path and then finish the chooser with Result.Ok on the main thread. That follows the contract the app depends on: the file exists at the path it asked for, and the result is OK. I don't want to fake the view model state or call the result handler directly. Going through a real activity result is the only way to exercise the code that turns the returned path into an ImageName.

The setup reuses the helpers already used elsewhere. LayerJobTests.OpenProject and CreateLayer build a "Trees" point layer, which should come with a Picture field. EditorJobTests.ShowMap and AddFeature place a tree at screen point 300,400. Activating the feature and tapping it brings up the ContextMenuView, and clicking the item whose text is Strings.MenuEditAttributes opens EditAttributesView. I find the photo row by locating the MvxFrameControl whose DataContext is an ImageAttributeViewModel. This adds the Android.Content, Android.OS and Android.Provider usings for the Intent, IParcelable and MediaStore types. The new test lives in its own process through AppProcess.Run, like the others here.

There are two things to pin down. First, once the edit screen is back, the row's ImageName must equal the file name of the path the camera was told to write. Second, after pressing the accept button, found by AcceptCancelMenubarViewModel.AcceptButtonText, the file name must be persisted in the .dbf and the screen must finish. Checking only the view model would miss a save path that drops the column.

For the .dbf I read the bytes directly rather than going back through the app's own reader. Reading through the app would let a symmetric bug pass unnoticed. The header length is the Int16 at offset 8, and the first record starts there. One deletion-flag byte comes before the columns. Field descriptors begin at 32, are 32 bytes each, and the run of descriptors ends at 0x0D. The name is the first 11 bytes with null padding trimmed, and the length is at descriptor offset 16. I walk the descriptors, adding up column offsets, until I find "Picture". Then I trim the padded value and compare it with the taken file name.

There are some edge cases. The file write assumes the output URI is a file path, so I use Uri.Path and not a content resolver. If the app ever switches to a content:// URI, this test will need adjusting. The edit screen's closing is awaited with WaitFor on IsFinishing, and I do that after the dbf check, because the save probably happens before the finish.